The asset and POI detail code is cluttered with needless ceremony: temporary variables that are returned straight away and explicit Guid casts on the selected marker's ID. It should be tidied so it reads plainly, without changing what any of these calls return.

In the service, GetPoiDetail, GetAssetDetail and CanAssignResourceToAsset each await a call into a local such as newPoi, newAsset or result, then return it on the next line. Nothing else touches that local, so it adds nothing. Returning the awaited ComputePoi, ComputeAsset or _assetDetailWebRepo.CanAssignResourceToAsset call directly does the same thing. I keep the await rather than returning the inner Task, so the async signatures and exception behaviour stay as they are.

The view model casts SelectedMarker.ID to Guid before passing it to AssetRepository.GetAsset, PoiRepository.GetPoi, GetAssetAsync and the assetId local. I drop those casts. That only compiles if ID is already typed so it converts to Guid implicitly, probably Guid, so its declaration needs a look first. No new tests are needed. Existing tests for asset and POI detail retrieval and resource assignment should still pass.